The NUC settings form keeps its state in two private fields whose names say nothing about their purpose. `nuC` is a boolean that makes the NUC_ON/NUC_OFF radio handlers ignore the next CheckedChanged event. That happens when the form sets a radio button itself from the value read back from the camera, so the camera is not sent a command. `task` holds the time-interval text typed by the user. Anyone reading or changing this code has to reverse-engineer what these fields mean. Please give them descriptive names. The form must behave exactly as it does today.

Right now, when the form reads back `nucON`, it checks the matching radio button. For '0' and '\0' that is NUC_OFF, and for '1' it is NUC_ON. Before checking it, the form sets `nuC` to the negation of that button's current Checked state. The reason is that setting Checked only raises CheckedChanged if the value actually changes. In the ON and OFF handlers, the else branch starts by testing `nuC`. If it is true, the handler resets it and returns early, so no `setAutoNUCOn` or `setAutoNUCOff` command is written to the port. Separately, `Time_interval_TextChanged` copies the textbox into `task` while NUC_ON is checked, and `SET_Click` parses `task` as a byte.

The problem is only naming. `nuC` differs from the public `NUC` field by letter case alone and is close to the `nucON` char, which makes it easy to mix them up. `task` sounds like a threading concept, not a piece of user input. I'll rename `nuC` to `skipCheckedChanged`, because that is what it does: it suppresses the next programmatic CheckedChanged. I'll rename `task` to `intervalText`, because it is the raw interval text before parsing. I considered replacing the flag with unsubscribing and resubscribing the event handlers around the programmatic assignment. That would change behaviour and touch the designer wiring, so I'm keeping the flag mechanism as it is.

Every read and write has to be renamed together: the three switch cases, the two early-return checks in the handlers, the TextChanged assignment and the TryParse call. Both fields are private, so nothing outside this class can refer to them. I'm also leaving the odd parts of the flag logic alone, such as the redundant else branch that clears the flag. The same cleanup is happening elsewhere: the reticle form's `button1_Click` and `button1_Click_1` become `FileSelect_Click` and `DeleteAllRet_Click`, with the designer's `+=` subscriptions updated to match.

A test should pin down that behaviour is unchanged. Loading a state of '1' while NUC_OFF is checked must not write `setAutoNUCOn` to the port. A user click that changes the radio must still send the command. Entering an interval that is not a valid byte and pressing SET must still show the "NUCtimeWrong" message and return.